Several names in the DALTAFEN data-access code are misspelled or misleading, and this makes the code harder to read and search. In the project data class, the field that holds the list of ModelPartInfo objects is called m_modePartInfoList instead of m_modelPartInfoList. Elsewhere, a SQL string variable is called "cost", CreateColumn takes plural parameter names for a single column, and a region label says RecordedEVDAFEN. The names should say what the values are. This is a naming cleanup only, and behaviour and public members must stay exactly as they are.

The project data class keeps its model part list in a private field named m_modePartInfoList. The load path fills it from m_RWDaltaFen.ReadModelPartInfo(), and SaveModelPartInfo passes it to WriteModelPartInfo. The ModelPartInfos property reads and sets it, and the cleanup method clears it and sets it to null. The name drops the "l" from "model". Next to the property ModelPartInfos and the type ModelPartInfo, that looks like a different concept ("mode"), and a search for "modelPart" misses it.

The fix is a plain rename of the private field to m_modelPartInfoList at every use: declaration, load, save, both property accessors, and the null-check/clear/null-out block. I keep the ModelPartInfos property name as it is, because callers depend on it. The field is private, so nothing outside this class should be affected, though I'll still grep the project for the old spelling to be sure. In the load method I adjust the spacing so the assignments stay aligned with the sibling lines.

The same pass fixes other names. In the SQLite helper, the query-building variable "cost" becomes queryString. CreateColumn's parameters become colName and colType, since they describe one column. Positional callers are unaffected, but named-argument callers would break, so I need to check for those. A region label that says RecordedEVDAFEN becomes RecordedBill. No behaviour changes, so there is no new test. The project should compile, and the existing load/save round trip of model part info should still pass.